The internet-connectivity check writes its diagnostic messages with raw file appends to a hard-coded path on the C: drive. If that write fails, for example because the drive is not writable, the failure happens inside the check itself, including inside its catch block. Diagnostics should go through the project's usual logging so that a logging problem cannot break the connectivity check.

The checker does several things when a request fails. It writes to "c:/3.txt" with File.AppendAllText when the status code is not OK, again in the catch after a failed request, and again when the Google check fails. After each write it falls back to the next URL. If AppendAllText throws in the status branch, control passes to the catch, which writes to "c:/3.txt" again before it falls back to CheckInternetWithRestClient. If it throws inside the catch, the exception escapes the method altogether. So a logging side effect decides what the connectivity result is.

PublicClass.Log is already used elsewhere, for example to record cache-directory errors on the settings screen. I'll route these three writes through it and keep the file name and message text the same. I'm not moving the log location. I'm probably relying on Log to swallow its own write failures, and I still need to check that it really does. A test should pin down that a failed or throwing request still reaches the fallback URL and does not raise an exception.